The CustomSetting ControlList conversion loops in the SequenceSetupLibrary Convert classes each name their two temporaries differently: oNext/oBefore, obj1/obj2, input5/output5 and others. The names do not say which is source and which is target. Give them consistent, descriptive names across all versions so the copy direction is obvious and the code is easier to maintain.

In the V4_7 converter, each CustomSetting entry gets a new AppReqExtSetCustomControl. Its ControlList is filled by handing the input's ControlList and the output's ControlList to AToB with bOutFlg set to true. If AToB returns false, the loop throws "AToB Error". Otherwise it stores a Clone of the converted object. The locals oNext and oBefore read as if they were about iteration order, not data flow. In fact oNext is the input list and oBefore is the ref target that AToB fills.

I'll rename them to sourceControlList and targetControlList. I'll use the same names in the other version converters (V1_2, V2_5, V3_6, V3_8, V4_0, V5_0 and the rest), so all the loops read the same way. This is a pure rename. The object-typed locals, the ref passing, the exception and the Clone of the ref result all stay exactly as they are. The existing comments about partial output and cloning still apply. Nothing new needs testing. The existing conversion tests should keep passing, and it is worth checking that each cast still targets the right namespace's ControlList type.